In ChangeHandler, resetting an element's or element type's default properties breaks because the value from RevitLib.RevitDBOClass.GetEntity is held in a variable typed as a Collection. The reset should keep working for both the element and the element-type branch, so changing a type resets its properties correctly.

In ChangeHandler there are two branches. When ChangeElemTypeFrm.elemtype is Nothing, it clears the properties on ChangeElemTypeFrm.elem. Otherwise it clears them on ChangeElemTypeFrm.elemtype and, after AddProperty, calls RefreshAllData. In both branches it then fetches the default feature data through RevitLib.RevitDBOClass.GetEntity(m_ClassName, m_activeDoc) and passes it to AddProperty. The local featurelist is declared As Collection. GetEntity probably gives back an ExtensibleStorage.Entity, as its name suggests, so the assignment either fails to compile or fails at runtime. AddProperty would then get the wrong kind of argument.

The fix is to declare featurelist as ExtensibleStorage.Entity in both branches, matching what GetEntity returns. I'm not adding any conversion back to a Collection. I still need to confirm that AddProperty has an overload taking an Entity, and that ExtensibleStorage resolves through the file's imports. A test should change a type on both an element and an element type, then check that the default properties are written back.